When the decision graph in the editor model is swapped for another one, the set of identifiable articles must reflect only the newly loaded graph. Leftover articles from the previous graph would give users wrong identification choices. This behaviour needs a regression test.

DecisionGraphEditorModel exposes Identifiable, a collection of the articles that can be identified, and its DecisionGraph property can be reassigned after construction. I want a guarantee that reassigning it replaces the identifiable set rather than adding to it. I haven't confirmed how the model recomputes Identifiable on reassignment, so that still needs a look. The scenario is a user loading one device family and then another. Stale entries there would be a real bug that is easy to miss, because both lists are non-empty.

The test builds the model with a Controller graph from Env.Products, snapshots Identifiable with ToList so later mutation doesn't affect it, then assigns a PowerSupplies graph. It asserts both sets are non-empty, so an empty result can't pass trivially, and that their intersection is empty. This rests on the assumption that the two families share no articles, which is probably true of the test product data.